When a run starts over, the miniboss wave count (wavesPassed) is wiped even though the death marker, the reward, the round-over screen and a duel's score still read it. The count should survive until the next miniboss fight starts, so those always see the waves actually passed.

Today ResetValues stops the fight and zeroes wavesPassed, and it runs at a run's start. Game over goes through a separate PlayerDied call, which keeps the count so a duel can score it. So the value is only correct as long as nothing resets a run before every reader has used it. That ties the count's lifetime to run resets rather than to fights. I'll make ResetValues only stop the fight and have GameManager's game-over path call ResetValues instead of PlayerDied. Clearing then belongs to StartMiniboss, which I still need to confirm actually zeroes wavesPassed. I'll also update the file header and the method comment to match.

Once ResetValues stops zeroing, it and PlayerDied probably do the same thing, so PlayerDied may have no remaining callers. That needs a look. A run that never reaches a fight keeps the last fight's count, so every reader of wavesPassed should be checked to make sure it is only read after a fight in that run. A test should pin three things: wavesPassed keeps its value through game over and a following ResetValues, it is zero right after StartMiniboss, and it counts up with each finished wave.